This extensions file stops compiling once the app gains its own entity types that share names with backend DTO types. `RouteLink` and `Line` become ambiguous, and stale imports add to the noise. The file should build again and keep working on the app's own entities.

The file imports both `PELVARA.Api.DTO.Journey` and `PELVARA.App.Portable.Business.Entities`. Those namespaces probably both expose `RouteLink` and `Line`, so every bare use of either name is now ambiguous. The same clash shows up in sibling files, which pin `Journey`, `StopPoint`, `Subscription` and `ZonePresentation` to the entity versions. I don't want to fully qualify every use in the method bodies. I also can't drop the DTO import, because the extensions probably still read journey DTOs. So I add file-level `using` aliases that bind `RouteLink` and `Line` to `Business.Entities`. That matches how the sibling files solve it.

While I'm in the file, I'm also removing the imports for `Cache`, `Helpers.Frontpage` and `Bob.DTO.LineType`. These appear unused here, and `LineType` is being dropped elsewhere too. I still need to confirm nothing in the file relies on them. Any other name the two namespaces share will need its own alias. Nothing should change at runtime, so the main check is a clean build. Existing tests of these extension methods should pass unchanged, with the methods binding to the entity types rather than the DTOs.